Some tests now load a real scene, such as the unit creator and then the sample scene again. Doing so tears down the shared test setup: the stock special ability registered in the content database and the global settings handler. Later tests then fail or misbehave. That shared setup has to survive scene loads.

The one-time startup creates a "Stock ability" GameObject with a SpecialAbility and adds it to LandfallContentDatabase as a combat move. It also creates a "Settings" GameObject with a GlobalSettingsHandler and registers it with ServiceLocator. Both are plain scene objects. Once Job35 calls SceneManager.LoadScene("UnitCreator") and later "SampleScene", Unity destroys them. The database and the service locator are then left holding dead references for every test that runs after. In the game the ability is an asset and the settings handler outlives scenes, so the fixture should behave the same way. I mark both with Object.DontDestroyOnLoad rather than re-creating them after each scene load. Re-creating would lose the registration done once at startup.

The change needs an Object alias for UnityEngine.Object, because System.Object would otherwise clash. I'll add a short comment saying why. Job35 is the test that exercises this: after its scene round-trip, later tests that rely on the ability or the settings must still pass. Tests run one at a time in a shared collection, so test order matters here.